Two window tests repeat themselves and drift from the helpers the rest of the suite uses. The bad-input test builds the same "record the dialog's last label text, then close it" callback twice, and the buttons/drag-band test reaches into the control with raw reflection to fire a mouse-down on the drag band instead of using the shared call helper. I want these tests tidied so they read like the others and are easier to maintain. What they check and the messages they expect must stay the same.

In MissingImageOrEmptyFolderWarnsAndRunsNothing, each of the two installs with bad input registers a separate but identical lambda through Ui.OnDialog. That lambda appends the last Label's text to messages and closes the DialogForm. Both copies do the same job, so I'll write the handler once as an Action<DialogForm> before the form is created and pass that one delegate to both Ui.OnDialog calls. Action needs the System namespace, so I add that using. The assertion stays as it is: messages must equal IsoInvalid followed by OutInvalid, and the status label must read StatusIdle. The test only works if each registration handles exactly one dialog. Registering the same delegate twice should behave like two separate lambdas, as long as Ui.OnDialog keys nothing on delegate identity. I still need to check that in the helper.

In the window-button test, the callback passed to Ui.After finds Control.OnMouseDown with BindingFlags.Instance | NonPublic and invokes it on the single DragArea. Other places already go through Ui.Call to reach non-public members, for example Ui.Call(form, "InstallAsync"). I'll call Ui.Call on the DragArea with "OnMouseDown" and the same left-button MouseEventArgs at 10,10. That only works if Ui.Call accepts trailing arguments and finds a protected method declared on a base type. No other file is changing, so I need to check that Ui.Call already does both. If it only looks at the declared type, the call would fail and the test would break.

After this, the Reflection using may have no other users in the file. I'll look for other uses and drop it if there are none. Neither test's behaviour changes, so the existing assertions are what pin the refactor down.